Several screens and the Excel export each build the bottom function-key panel by hand. They also dig grid column definitions out of the screen XML with the same cast-and-SelectNodes expression. This duplication is error-prone: the hand-built footers don't all set the same Name. These should come from shared code so every screen behaves consistently.

In this form, the load method pulls columns by casting def.getLists()[0] to XmlElement and calling SelectNodes("column"). The constructor creates a Panel and sets its Dock to Bottom and its Height to 30. The same two snippets recur in another list form and in the Excel preview/export code, and the main search form repeats the footer setup while also giving it the name "pnlfooter". I'm adding a static footer factory on BaseForm next to addFooterButton, since that's where the footer buttons already come from. I'm also adding a getColumns(listIndex) helper on ScreenDef, which owns the XML, so callers stop knowing its structure.

Once these forms use the helpers, they no longer need the System.Xml import, so I drop it. The export code still iterates XmlElement, so it keeps it. One behavioral difference: every footer now gets the name "pnlfooter", which matters if anything looks controls up by name. That needs a look. A test should check that getColumns returns the same nodes as the old expression for indexes 0 and 1, and that the footer is docked at the bottom with height 30.